Several real-time arena problems come from edge cases. An enemy or ally eye-catching effect can stay stuck when the last hero slot is empty or dead. One dead gravity-area caster with no targets stops every other caster from being processed that frame. An awakening skill that targets a hero who can't be found throws an exception. The master sync snapshot never reports whether each hero is active. I want eye-catching effects to always clear once they have ended, all gravity casters handled, missing targets tolerated, and the snapshot to carry each hero's real active state, so both clients stay consistent.

In the eye-catching update, the loop over EnterMy_Team calls EndEyeCatching(My_Action) when the first entry of EnemyEyeCatchingSkillType_List belongs to a dead hero. It only clears the list when i equals EnterMy_Team.Length - 1. The existing comment admits the flaw: if the last slot is null or dead, it is skipped, the clearing never runs, and the end is handled again next frame. If that slot stays dead, this probably repeats every frame. The loop over EnterEnemy_Team handles MyEyeCatchingSkillType_List the same way. I would rather not move the clear out of the per-slot branch. Clearing mid-loop would stop the later slots from getting their EndEyeCatching call. So after each loop I add a check. If the list is non-empty and its first entry reports GetBEyeCatchingActiveEnd() as true, I reset that flag to false on every entry and clear the list. I assume EndEyeCatching or the skill sets that flag when the effect finishes, and I still need to confirm where it is set. If it is never set on this path, the check does nothing. When the in-loop clear already ran, the list is empty and the new check is skipped, so nothing is reset twice.

In the gravity-area handling, a caster with IsHeroDeath true and an empty GravityAreaTarget list hits a bare return. That exits the whole method. Every later caster in TempActionList is never processed, and the dead caster's area is never switched off. I will switch that caster's area off with SetBGravityAreaActive(false), remove it with RemoveAt(i--), and continue. The i-- keeps the index right after removal. I still need to check whether TempActionList is a per-call copy or the persistent caster list. If it is persistent, the removal also lasts past this call. Its name suggests it is a copy, but that is an assumption. The dead-caster-with-targets path stays as it is.

For the TARGET_HERO_SKILL_TYPE4 awakening skill, Find_CuId_EnterHero(UsingSkillInfo.target_cuid) can probably return null when the cu_id matches no entered hero, for example after a desync or if the target is gone. Calling ReceiveRTA_Awaken_Skill on it then throws and aborts the rest of the skill processing. A null guard is enough. Skipping the effect on a missing target is better than crashing the update.

GetSyncArenaInfo builds a RealTimeArenaCombatSyncInfo for every hero in four groups. It fills bMasterHero, cu_id and curHp but never bActive, and its summary says so. A receiver probably gets the default value and cannot tell a deactivated hero from an active one. I will set bActive from gameObject.activeSelf in all four blocks and update the summary. I use activeSelf rather than activeInHierarchy because it reflects the hero object's own toggle, which is what deactivation code probably flips. The receiving side still needs a look to see whether it already applies bActive or needs handling added.

The edge cases I care about: a team array with a null or dead last slot; both eye-catching lists ending on the same frame; a gravity caster list where the dead, target-less caster is first, so later casters must still run; and a sync taken while a hero is disabled.

Tests should pin these down. A dead last slot should leave the eye-catching list empty and its end flags false after one update. A following live gravity caster should still be processed, and the dead caster's area should be off. An unknown target cu_id should not throw. A disabled hero should appear with bActive false in the snapshot.